Text downloaded from the server never appears in the game. The synced web language lookups for the current language and for the English fallback always come back empty. So the game keeps showing built-in strings even when the server has newer or team-specific ones. For example, "Settings" should read "Réglages" after switching to French. Lookups should find the server text for the chosen language and the player's team, and fall back to English for that same team.

The four lookups in SyncedWebLanguageRequester do not use the key format of the Languages dictionary. HasKey and Get both look up NeoLanguageManager.UsedLanguage. The default HasKey and Get use the bare string "English". Entries are stored under "<language name>_<team>", so ContainsKey never matches. Every call then returns false or null, and the callers probably drop back to local text. The existing comments even describe the mismatch.

The fix is to build the key the way entries are stored. For the current language that is NeoLanguageManager.UseLanguageName plus "_" plus QuaroLiaControl.Team.ToString(). For the fallback it is "English_" plus the same team. I use UseLanguageName rather than UsedLanguage because the stored key is built from the language name. UsedLanguage may be a code or some other form, which still needs a check. I won't change the stored key format, because other code probably writes and reads those entries. Changing how lookups build the key touches only these four methods.

I'll also fix the fallback comment so it calls "English" a language, not a key. The Instance == null guards stay as they are. If the team value isn't set yet, the key still won't match and the lookup returns nothing, as it does now.

A test should switch to French and check that Get "Settings" returns "Réglages". It should also check that DefaultGet returns the English entry, here "Play".